The ranch and specialty-maker sync code in Jobs wraps `RanchNo` and `SpecialtyMakerNo` in explicit `(int)` casts every time it calls into `DataManager`, `RanchData.Set`, `SpecialtyMakerData.Set` or `RanchManager.DestroyController`. These casts add noise and suggest a type mismatch that probably isn't there. Other calls in the same code already pass `RanchNo` directly. They could also hide a real narrowing if the field type ever changed. I'd like these call sites to pass the identifiers as they are, so the code reads consistently. Behaviour must stay exactly the same.

Today the code that applies the ranch list, creates livestock controllers, handles ranch changes (add, move, remove, state), adds livestock and applies specialty-maker changes converts the message identifier with `(int)` each time. It does this before calling `AddRanch`, `GetRanch`, `DelRanch`, `AddLivestock`, `GetLivestock`, `AddSpecialtyMaker`, the `Set` methods on the data objects and `RanchManager.DestroyController`. The same code is already inconsistent. `FindController(changeSet.Livestock.RanchNo)` takes the ranch number uncast, and `livestockData.Set(...)` gets `livestock.RanchNo` as is. That points to `RanchNo` probably already being an `int` (or implicitly convertible to one) on `Ranch`, `RanchChangeAdd`, `RanchChangeMove`, `RanchChangeRemove`, `RanchChangeState` and `Livestock`. `SpecialtyMakerNo` on `SpecialtyMaker` is probably the same case.

If that holds, the casts do nothing at runtime and only cost readability. A cast to `int` on an expression that is already `int` is an identity conversion, so dropping it cannot change which overload is picked or what value reaches the callee. I need to confirm the declared types of these message fields before I edit. If one of them turns out to be `long` or `uint`, removing the cast would either fail to compile or bind to a different overload. Either result would mean this isn't a pure cleanup, and the plan would need rethinking. The compiler is the real safeguard here: a narrowing conversion without a cast won't build.

I'm keeping the scope narrow. I'm not adding helpers or changing the `DataManager` signatures to take another type. The aim is only to make the call sites match what the callees already accept. I'm also leaving `(int)ranchData.RanchID` and `(short)livestockID` in the remove branch alone. Those come from `RanchData` and from the ranch's livestock collection, whose types I haven't checked. They may be real conversions, and changing them belongs to a separate review.

On edge cases, the comments stay accurate with the casts gone. One notes that `GetRanch` returns null for a ranch that `ApplyRanchList` never added, and the code after it dereferences `ranchData.Livestocks` without a check. That null risk exists with or without the casts, and this cleanup doesn't touch it. The remove path still reads `ranchData.RanchRef` from the local reference after `DelRanch` and `DestroyController`, and that ordering doesn't change. The FIRSTPLACE versus CONSTRUCTSTART marking and the `livestockRefId != 0` guard also stay as they are.

Nothing else should need to change. The callee signatures stay put, and no other call sites depend on these expressions. I'll search the project for any remaining `(int)` casts on these message fields to see whether other files share the pattern. I'll only touch them if that's clearly in scope, since this task is about this file.

A test should confirm the behaviour is identical. Feed a ranch list with livestock through the apply path and check that `DataManager` holds ranches and livestock under the same keys, and that controllers exist for each livestock entry. Then run add, move, state and remove changes, checking that the ranch is created, updated and finally deleted with its livestock, that the ranch controller is destroyed, and that specialty makers land under their `SpecialtyMakerNo`. A clean compile with no new warnings is the first and strongest check.